Opening a player's score history from the profile's score tab should list the season, for example a pitcher's win-loss record, and its batting and pitching tabs should switch views. Today the scene comes up without working list items or tabs, so nothing useful shows.

PersonalScoreHistoryScene's Awake only sets relativeScenes to CommonScene before calling base.Awake. The comment there only says the header, navigation and footer come with this scene, as its scene file named them; nothing there fills the list's item prefab or sets up the batting and pitching tabs wired to OnTabChange, so _listContainer has no item prefab and _tabContoroller has no tabs or receiver. I'll set that state up in code before base.Awake. I'll load the PersonalScoreListItem prefab from Resources and hand it to _listContainer. I'll create tab objects named after PersonalScoreType, starting from the controller's current tabsCount and going up to two, so tabs that already exist are kept. Each new tab gets a TabItemLabel and is added to the controller. Then I'll set the receiver to this gameObject with "OnTabChange".

It still needs checking that the PersonalScoreListItem resource exists and that casting 0 and 1 to PersonalScoreType gives the batting and pitching names. A test should go from My Page through the profile to the score history. It should assert that GET /api/profile/score runs for player_id=10, that the first list item's _winAndLose label reads 3勝2敗, and that no exception is logged.